The two hand ("extra") sheep slots of each team are named with bare digits, "0" and "1", under left_team/extraSheep and right_team/extraSheep. That makes paths, tap commands and `show` output hard to read: a match for "1 {HandSheepButton" easily collides with other numbered children. The guide's clone of the highlighted slot then appears as "1(Clone)". I want the slots named sheep1 and sheep2 everywhere: in the scene setup, in gameManager's hand lists, in the guide's special case for the second slot, and in the tests. I also want the guide tests to tap the highlighted slot the way a player would.

Right now the scene builds the hand slots as left_team/extraSheep/0 and /1, with the same names on the right team. gameManager's myHandSheepButton and enemyHandSheepButton lists look them up by those paths. The guide copies a component into its Mask, and the copy keeps the slot's name plus "(Clone)". In the guide code the ComName check against "left_team/extraSheep/1" decides whether the copy gets the HoverRelease blink and the z of -1. For the second hand slot it skips both. In these tests the highlighted clone is "1(Clone)", and the tests trigger it with "call … onClick" instead of a real tap.

I am renaming to sheep1 and sheep2 together across every place that spells the path. If I miss one, it fails quietly. If the scene list gets renamed but the ComName string in the guide does not, the hand slot clone picks up ButtonBlink and a changed z, and that is probably wrong for a HandSheepButton. If the gameManager lists go stale, Find returns nothing, and the hand logic breaks in every mode. So the scene object list, the two .With lambdas, the guide's comparison, the honour-mode test in GameOverTests and these guide tests all have to move at once.

In this file, both guide flows (the room-900 rematch into guide 2, and profile 100082 entering guide 2 directly) change the same way. The command "call …/Mask/1(Clone) onClick" becomes "click …/Mask/sheep2(Clone)". Clicking goes through the button the way a tap does, so the test covers what a player actually does rather than one method. I still need to check that the harness's click reaches the cloned HandSheepButton under the mask, because the rest of the flow depends on that tap.

The assertions should pin down three things. First, the mask holds sheep2(Clone) as a HandSheepButton with sprite extraSheepMine1, followed by the Finger. Second, slot sheep2 keeps the type-3 head card, shown as sheepIcon_white_3. Third, the tap still produces "漂亮" and closes IngameGuide. The honour-mode test should still see sheep1 filled with type 1, and sheep2 shown empty as extraSheepEnemy1.